The three hint actions in ButtonMovingScript check and deduct hard-coded hint amounts (3, 10 and 20). HintButtonsController holds the same three costs privately for its own use. The two sets of numbers can drift apart: if someone retunes a hint price in one place, the buttons would show and gate one cost while the game charges another. The hint costs should come from one source, so that a single edit changes both the check and the deduction everywhere.

Right now each hint handler in ButtonMovingScript does two things with a literal. It returns early when GameControllerScript.Instance.hintCount is below 3, 10 or 20. Then it subtracts that same literal before calling SetHint and SaveHints. HintButtonsController already declares _iCost1, _iCost2 and _iCost3 with those values, but they are private const, so this script can't see them, and that is probably why the literals were copied here. The need is a single place to define hint prices.

The cleanest fix is to make those three constants public and reference them here as HintButtonsController._iCost1/2/3. Because they are const, no instance or scene reference is needed. I'd rather not add local constants in ButtonMovingScript, because that just moves the duplication. Putting the costs into serialized fields would mean wiring up instances and changing how the values get tuned, which is more than this needs. Their names keep the odd underscore-prefixed style, since renaming them would touch HintButtonsController's own uses.

Behaviour must stay exactly the same. The comparison stays a strict "less than" cost, so a player with exactly the cost can still use the hint, and the amount deducted matches the amount checked. I'll replace each literal in both the check and the subtraction, six places in all. Other code may also hard-code these numbers, such as UI labels or purchase logic, and still needs a look. A test should confirm that each hint is refused below its cost, allowed at exactly its cost, and lowers hintCount by that cost.